Gauge indicators such as the needle always paint their built-in way, and there is no hook to change how one is drawn. Users want a `CustomDraw` event on an indicator that hands them the default shape and lets them swap in their own paint, such as a red needle. They want this without any extra drawing cost on gauges that don't use it.

Today `IndicatorBase` only forwards property changes. Apart from `AllowAnimation`, any change invalidates the parent `RadialScale`'s indicator canvas, and nothing lets a handler take part in painting. Each marker kind needs its own argument type, because a needle exposes a `Path` and a `Paint`, while other kinds probably carry different data. So I'd add a generic layer over `IndicatorBase`, constrained to `CustomDrawEventArgs` with `new()`. I prefer that to a single event taking the base args, because handlers then get a typed argument and need no casts. The indicator fills in its defaults through an abstract `OnRaiseCustomDraw`, and then the handlers run, so a handler always sees the default path and can override it. When no handler is attached, the raise method returns null, so the renderer can skip allocating args and stay on its plain path.

The concrete indicators, at least the needle, then need to derive from this class. The drawing code also needs to call the raise method and use the returned path and paint, and I still need to check where that happens. While here, I'm dropping the unused `DevExpress.Data.Filtering` import. A test should attach a handler that asserts `Path` is non-null and sets a red `Paint`. It should then check that the needle pixel straight up, on a full-circle scale with value 75, comes out red.